The strings we encrypt and hand back to clients, such as the folder tokens in a session or the storage value, use a key and salt fixed in the code. The same input therefore always yields the same token. I want the key to come from a setting, `dk.svc.key`, that each installation sets itself, with no fallback value. Encrypting the same text twice should give different results, and both must still decrypt to the original. This matters because get_session currently returns identical folder tokens for identical folders, and every deployment shares one key it cannot change.

Today `EncryptBase64` and `DecryptBase64` both build an `Rfc2898DeriveBytes` from a literal key and a literal ASCII salt. They pull 32 bytes for the AES key, then another 16 from the same generator for the IV. Since every input is constant, the key and IV never vary, and the same plaintext always encrypts to the same Base64 string. Decryption depends on that: it can rebuild key and IV from the constants alone, so the ciphertext carries nothing else.

I'll read the key from `ConfigServicesBase.var_dk_svc_key`, which throws with a message asking for `dk.svc.key` when the setting is missing. I'd rather fail loudly than keep a silent default. For the salt, the `Rfc2898DeriveBytes` constructor that takes a salt size draws a fresh 16-byte salt. The IV can simply be the one `Aes.Create()` generates, not more derived bytes. Both values have to reach the decryptor, so I write the salt and then the IV at the start of the stream, ahead of the ciphertext. Decryption takes the first 16 bytes as the salt, the next 16 as the IV, and decrypts from offset 32. That needs `Take`/`Skip`, so I should check that System.Linq is imported in this file.

Some edge cases. Tokens issued under the old scheme will no longer decrypt, so any stored or in-flight value will be rejected. An input shorter than 32 bytes throws before `cs.Write` is reached, because the IV taken from it is shorter than 16 bytes. I still need to check how callers handle such a failure. The test fixture's config must gain a `dk.svc.key` entry, or everything that encrypts will throw. The test should check that two get_session calls return different `folderupload` values while the features that decrypt those values keep working.